The advanced-edit types are spelled differently in different places. The view factory and the field setup offer one set of names, such as AdvancedUrl, AdGroupNegativeKeywords and AdGroupExactNegativeKeywords. The ad group and keyword edit centers switch on another set, such as UrlAdvanced, NegativeKeywordsAdvanced and ExactNegativeKeywordsAdvanced. As a result, an edit picked in the panel may not reach the code that applies it. I want every advanced-edit type to have one clear name that is used the same way everywhere. Each edit offered for a field should then open the right panel and actually be applied.

In the ad group edit center, each field has a switch on advancedEditViewModel.AdvancedEditType. The name field handles Replace and Append, and the price handles Numeric. The broad negative keywords handle Replace and NegativeKeywordsAdvanced, and the exact negative keywords handle Replace and ExactNegativeKeywordsAdvanced. The field setup offers AdGroupNegativeKeywords for broad negatives, and the view and view-model factories key on that name too. The keyword center uses UrlAdvanced for the destination URL, while both factories use AdvancedUrl. So the same concept goes by two names depending on the file. I still need to check the enum itself: either some of these members don't exist, or the panel the user picks never matches the case that applies the edit. In that second case the negative keyword edit would fall through to default instead of updating NegativeKeywordsInfo.

One fix would be to rename only the few outliers so they match the factories. The plain names like Replace and Numeric are ambiguous next to the negative-keyword ones, though. I'd rather give the whole enum one pattern: ReplaceText and AppendText for the text edits, and NumericAdvancedEdit, UrlAdvancedEdit, AdGroupNegativeKeywordsAdvancedEdit and AdGroupExactNegativeKeywordsAdvancedEdit for the panel-based edits. Then every switch, factory and AvailableAdvancedEditTypes list uses the same identifiers. A mismatch becomes a compile error instead of a silent fall-through.

Both negative-keyword cases in this file pass a NegativeKeywordsAdvancedEditViewModel to AdvancedEditNegativeKeyword. The view-model factory, however, builds AdGroupNegativeKeywordsAdvancedEditViewModel and AdGroupExactNegativeKeywordsAdvancedEditViewModel. The cast only works if those derive from the base type, or the provider receives null. That's worth confirming, but the cast target itself stays as it is. The enum definition, the campaign center and any other switch on AdvancedEditType must move to the new names at the same time. I also need to check whether these values are saved anywhere by name, since renaming would break stored data.

Tests should pin the link from offer to applied edit for each field. For every type in a field's AvailableAdvancedEditTypes, check three things: the view factory returns a view, the view-model factory returns a matching view model, and the field's center changes the value rather than taking the default branch. Two concrete checks matter most. A broad negative keyword advanced edit on an ad group should update NegativeKeywordsInfo. A URL advanced edit on a keyword should update DestinationUrl.